Every string lookup in the serialization and display code goes through a table accessor named `qv`, for struct names, field names, `ToString` labels and separators, and installer package names. The name says nothing about what the call does. That makes the write and formatting code hard to read, review and search. The accessor should have a plain, descriptive name everywhere it is used, across every namespace. The same ids must map to the same strings, and serialized output, `ToString` text and installer package registration must stay exactly as they are.

In this file the `Write` methods of both structs build a `StructHeader` from `StringTable.qv(...)`. Each field block then sets `field.Name` from another `StringTable.qv(...)` call before it sets the type and id. The `ToString` overrides work the same way. They seed the `StringBuilder` from the table, append the separator stored at id 334889800 between fields, and append a per-field label from the table before each value. Nothing in the logic is wrong. The only problem is that `qv` tells a reader nothing. Anyone scanning these methods has to learn by heart that `qv` means "fetch the string for this id".

I'm renaming the accessor to `StringTable.Get` and keeping every numeric id exactly as it is. Two other approaches come to mind, and I'm rejecting both. One is to add a well-named wrapper and leave `qv` in place. That leaves two names for one operation, and callers would drift between them. The other is to inline literal strings at each call site. That would mean changing what the table provides, and it goes beyond a naming fix. A straight rename keeps the behaviour identical by construction, because the same method runs with the same arguments.

The rename reaches well beyond this file. The other struct writers in `QualeRo` use the same pattern. These include the one with bounding-box doubles and image sizes, and the result and argument structs with `success`, `applicationName` and `pid`. The installer UX code in `Microsoft.Tools.WindowsInstallerXml.UX` also calls it, where it registers packages in `Packages.Add`. The method's definition on `StringTable` must be renamed too. I'll search the whole solution for remaining `qv(` references. Some files use a different layout, with spaces inside the parentheses, so I'll search loosely and not rely on one exact text form. Anything that finds the method by its name as a string, such as reflection, probably needs a check as well.

The edge cases here are mostly about not changing anything by accident. The conditions around each field must stay exactly as written. Examples are the `__isset.hasMXDepositRight` check, the `null != Get...()` checks combined with the isset flags, and the map field guarded by `GetListOfRightsAndDaysLeft() != null`. Field ids and `TypeCode` values must not move. The `first` flag logic in `ToString` and the closing `')'` append also stay untouched. The shared separator id 334889800 appears many times, and every one of those calls must keep that id. In the installer code, three packages share id 334935132 for their display string, and that sharing must also survive.

I'm leaving the existing comments where they are. They explain the field-writing rules, such as a bool being written whenever it is set, even when false, and they stay accurate after the rename. The rename doesn't change what any of them describe.

For tests, the key point is that output is byte-for-byte unchanged. I'd serialize each affected struct with a mix of set and unset fields. That mix should include an explicitly false `hasMXDepositRight` and a populated rights map. I'd then compare the bytes against output captured before the rename. The same goes for `ToString` on those instances, and for the names and sizes the installer ends up registering. A build with no leftover `qv` references is the other check. The compiler will catch any missed call site, since the old name will no longer exist.